The SQL execution helper in clsMyApp refers to the dataset and datatable modes of TypeExecuteSQL as FillDataSet and FillDataTable. The enum's members for these modes are now ExecuteReturnDataset and ExecuteReturnDatatable. The helper has to use those names so the class compiles and callers asking for a DataSet or DataTable still get one.

Right now the select on the requested execution type has two branches for table results. One is FillDataSet, which points sqlDataAdapter at sqlCommand, fills ds and returns it. The other is FillDataTable, which does the same with dt. In the error path both of these branches set objResult to Nothing, while the scalar and non-query cases return -1. The enum now names these modes ExecuteReturnDataset and ExecuteReturnDatatable, in the same style as ExecuteScalar and ExecuteNonQuery. This is part of the same renaming that turned the MyDataType members into StringType, NumericType and the others. The old names no longer resolve.

I'm only swapping the names in both selects and leaving the branch bodies alone. That way the fill logic and the Nothing fallback stay the same. I could add aliases to the enum, but that would keep two names for one mode. Other callers that pass the old names probably need the same rename, so I'll search the project for them. A test should check that each new mode returns a filled DataSet or DataTable on success and Nothing on failure.